The backing field for the request editor's horizontal layout setting carries a misspelled name, and the file-size guard compares against a raw hex literal. Both make the code harder to read and maintain. Clean them up without changing any behavior or public surface.

The private field _requestEditetrHorizontal backs the public RequestEditetrHorizontal property. The typo in the field is confusing, so I rename it to _requestEditorHorizontal and update its getter and setter. I leave the public property name as it is. Other code, and possibly saved settings or bindings, may refer to it by name. Renaming it would be a broader change, and I would have to check every caller first. Because the field is private, renaming it should only touch this class, though I still need to search the file for any other uses.

In the file-reading code, the FileStream length check against 0x7fffffff guards against a file too large for a byte array indexed by int. Writing the limit as int.MaxValue says what it means, and the value is identical. Files over that size still throw AmazonCheckException. Behavior is unchanged, so existing tests should pass as they are.